When a device with telephone (TEL) support is logged in, the telephone panel does not sit in its own slot between the input and output panels. It should appear there, as tall as the USB panel, without overlapping the outputs. It must be clickable so it can open the dial view.

Right now the layout code puts panelOutput directly after the USB panel, at uPanel_UsbPlay.Right - 1. With no visible USB panel it goes after panelInput.Right plus twice IOSpace. Nothing places panelTel. So the telephone panel either keeps a stale position or lies under the output panel, and a click in its area probably never reaches it. My fix is to put panelTel exactly where the output panel would have started, at panelInput.Top, and give it the USB panel's height. Then I shift panelOutput right by ttelPanelHeight, the amount reserved for the telephone strip. I keep the existing left-edge rule for the output panel rather than adding a separate branch, so both the USB and no-USB cases still work.

One thing still needs a look: whether this shift should apply only when TEL is present. It is unclear to me whether ttelPanelHeight is already zero without TEL or whether I need a guard. I also need to check that panelTel's width matches the space reserved for it. The test should pin three things. First, panelTel is visible and its left edge lies between panelInput.Right and panelOutput.Left minus its width. Second, GetChildAtPoint at its centre returns panelTel itself. Third, a mouse-down on its TelQicView opens the TelView.